Several small logic bugs need fixing. The level-piece grabber never picks the last column or row of its allowed range. The world-bounds check gives wrong answers whenever the world's center is not at the origin. Tearing down the GUI element leaves it registered with the global content register and disposes its textures, which may break other things that still use them.

When `xStart != xEnd`, the grab target is chosen with `rand.Next(xStart, xEnd)`, and likewise for Y. Because `Random.Next`'s upper bound is exclusive, `xEnd` and `yEnd` can never be chosen. The branch where start equals end probably uses that single value directly, which suggests the end is meant to be inclusive. So I pass `xEnd + 1` and `yEnd + 1` instead of changing the bounds that callers compute.

`InsideWorldBounds` takes `Math.Abs(Position.X)` and then subtracts `vCenter.X`, and does the same for Z. That is only correct when the center is zero. With an offset center the check is lopsided and fails on the wrong side. The subtraction belongs inside the `Abs`, so the limit of 6000 is measured from the center. A test should put an entity just inside and just outside 6000 on both sides of a non-zero center.

The GUI element's dispose already removes itself from the update manager and the screen draw target, but not from `s_xGlobalContentRegister`, so a stale reference stays there. I add that removal. It also calls `Dispose()` on every texture in `m_TextureList`. Those textures are probably loaded through shared content, so disposing them here can invalidate other users. The element should only drop its references and leave the textures' lifetime to whoever loaded them. I still need to check that no texture in that list is created privately, because such a texture would now leak.